The Part001, Part002 and Part003 tests each repeat the same first-start check. It covers the defaults written to the config file, the default light range, and an edited LightRange taking effect on the next start. I want that check to live in one place so the parts stay consistent and are easier to maintain. Part002's test name should also match the other parts.

Right now each part's test calls Run with no config and loops over expected setting strings with Assert.Contains against first.Cfg, and most also check the default range. Part001 and Part002 check first.Sticks.Single().Range, but Part003 skips that. Each test then reruns with "LightRange = N" replaced by "LightRange = 7.5" and asserts 7.5. Only the part id, the default range and the settings list differ. So I'll put a helper in StandInGame next to Run that takes the part, the default LightRange as a string, and the settings as params.

Passing the range as a string lets the helper build the exact replacement text, and it can parse the value with InvariantCulture for the float comparison so the locale can't break "0.3"-style values. The helper returns the first GameRun because Part003 still asserts the "Load Finished." log line on its output. One side effect is that Part003 now also checks the default range of 5, which it didn't before. Part002's name changes from "EditedOnes" to "AnEditedOne", since only LightRange is edited.